The Create Teams test exercises only the first creation method, one nickname across orgs. The second method, several numbered teams for one org and league, has no test. A break there, such as wrong numbering, a missing team or a wrong count, would go unnoticed. The test should show that asking for two "Colts" teams gives "Colts 1" and "Colts 2".

The test opens the Create Teams dialog from btnCreateTeams. In the handler it sets txtNickName1 to "Tigers" and clicks btnCreate1 twice, then OK. It then asserts 4 teams named "Tigers", 4 named "Tigers 1", and 9 items in XTeams. Nothing touches cmbSCL, cmbLeague, txtNickName, nudTeams or btnCreate2. So the path that makes several numbered teams for one org and league is never run. I am adding it to the same handler, before btnOk, so one dialog session covers both methods and I don't need a second setup.

I pick index 1 in both combos. Index 0 is probably a blank or "all" entry, but I still need to confirm that. I type "Colts", set nudTeams to 2 and click btnCreate2. The test should pin down the exact names, and numbering that starts at 1 matters most here. I'll read every NickName like 'Colts%' ordered by name, join them, and compare with "Colts 1|Colts 2". That catches a plain "Colts", a "Colts 0" or a third row. The XTeams total goes from 9 to 11, which also confirms the new teams reach the in-memory list and not just the database.